In the equipment list filters, a user opens the equipment type picker, searches for "tractor" and ticks one type, then searches for "trailer" and ticks another. After applying, the list should show only equipment of the types that were ticked, and both searches' picks should count. Today a choice ticked under an earlier search can probably be lost once the search text changes. This needs a regression test for scenario J30 that pins down this behaviour.

The J30 scenario is about the check list behind the equipment type picker on EquipmentListFilterPage. When FilterString changes, the CheckItems collection is rebuilt to match the search. The risk is that CheckedItems ends up reflecting only what is visible, so ticks made under the earlier search are dropped when the selection is applied. I can't claim the fix site from here. It is probably in how the check list keeps checked state across filter changes, and that still needs a look. What I can do is add an end-to-end test that goes through the real pages, where the loss would actually show up.

The test starts the demo and loads the list. It opens filters and the type picker, and clears CheckedItems so the start state is known. For each search it sets FilterString and waits until every visible CheckItem title contains the term, ignoring case, so the tick lands on a filtered item. Then it ticks the first one. Before applying, I capture the entity keys of CheckedItems. After ApplySelectionCommand and ApplyCommand, I wait until loading ends and every list row's type is among those keys. The test then asserts that the set of distinct type keys in the list equals the ticked set exactly. A type that went missing, or an unfiltered list, would both fail. This relies on demo data having equipment for a "tractor" type and a "trailer" type.